The `ForceEffectDestoryEx` signature on the common effect trigger now takes a third argument, so the two calls in this file that clear effects for a body part no longer match it. Update these calls so the code builds again and body-part effects are still force-destroyed as they are today.

This class calls `m_CommonEffectTrigger.ForceEffectDestoryEx(bodyPart, 1)` in two places. One is the handler that reads `evtData.bodyPart`. The other is the body-part-active-changed handler. Both then walk `m_EffectTriggers` backwards. The method's declaration elsewhere now takes a third parameter, and these two-argument calls are the call sites I still have to fix. I don't know what the new parameter means. It's probably an optional filter or callback. Passing null is the most likely way to keep the current behaviour, but I need to read the new implementation to confirm that null means "no extra constraint" and doesn't cause a skip or a null dereference.

I'd rather pass null explicitly at each call than add a default value or a two-argument overload in the trigger class. That way each caller's choice is visible, and a second signature doesn't linger. The per-trigger loops aren't involved. Any other callers across the project also need the extra argument. A test should check that both events still destroy the effects for that body part exactly as before.